When a module is removed from an EtherCAT slave and later modules should move up, the later slots only shift if the removed slot had a cached model. If it had none, slots 3 and 4 stay 3 and 4 after removing slot 2, so cached models end up pointing at the wrong slots. Removal with shifting should renumber the later slots every time.

Today RemoveModule looks up the entry for the device and slotNumber in ModelMappingTable. Only when that lookup finds a key does it remove the entry, and only inside that same branch does it honour moveSubsequentModulesUp by decrementing UsedSlotNumber on every VPModuleInformation key of the same OwnerSlave whose slot is above slotNumber. So a slot that was never cached, perhaps because its model was never built or requested, blocks the renumbering entirely. The physical slot layout shifts anyway, so the remaining cached entries become off by one.

The fix is to take the shifting block out of the "key found" branch and run it after it. The removal stays conditional on the key, and the shift depends only on the flag. The filter uses a strict greater-than, so the removed slot itself and earlier slots are left alone either way. I also reword the doc comment to say the shift happens even without a cached model. A test should remove an uncached slot 2 with cached slots 3 and 4 and check they become 2 and 3. It should also check that with the flag false nothing moves, and that other slaves' entries are untouched.